The admin session provider in BackupLogVolumesCommandHandler is still named as if it were an async database provider, even though the interface is simply IAdminSessionProvider. A comment in its cleanup block also contains a garbled word in place of "was", and AdminSessionScope's dbName validation message has the same typo. Please tidy these so the code and messages read correctly. Behaviour should stay the same.

The handler stores its IAdminSessionProvider in a field called _dbAdminSessionProviderAsync and takes a constructor parameter of the same name. That suffix is misleading. The type is the plain provider interface, and the only call made on it is OpenAdminSessionAsync. I am renaming the field and parameter to _adminSessionProvider and adminSessionProvider and updating the one call site in HandleAsync. The renamed parameter matters only to anything that binds by parameter name, and that probably nothing does; I still want to check how the handler is registered. The comment in the finally block that restores the catalog cleanup task type reads "once it lorsavia changed" and should read "once it was changed".

The same garbled word sits in the ArgumentException text in AdminSessionScope, which users actually see. It becomes "Required value is dbName, but was '...'". While I am in that file, I will drop the unused result variable after backup_end and collapse the pointless local in GetDbAdminSessionAsync. Neither changes behaviour.

A test could pin the exception message for a blank dbName, and check that the handler still opens its admin session through the injected provider. I should also search the project for any other occurrence of the garbled word.